The chat screen shows its layout twice. Opening an appointment chat puts a second copy of the chat UI, including the message box, on screen, and the AWMobile fragment has the same problem. Each screen should show its layout exactly once. Separately, sending a photo in a chat that has no recipient should behave like sending a text, not fail.

In OnCreateView the fragment inflates fragment_chat twice. The first call goes through the LayoutInflater property with only the container argument, so the result is attached to the container, and that result is stored in mLayout. The method then returns a second, separate inflation made with attachToRoot false. Android adds the returned view as well, so the layout appears twice. mLayout also points at a different tree from the one returned, which is probably confusing for any code that looks up views through it. The fix is to inflate once with the supplied inflater and attachToRoot false, keep that view in mLayout, and return it. The AWMobile fragment has the same pattern and needs the same change.

In the photo send path, chat.TargetUserId reads mRecipient.UserId with no null check, so it throws when no recipient is set. I'll match the text path and use 0 when mRecipient is null. A test should open an appointment chat and check that fragment_chat_etMessage appears exactly once on screen before it types and sends.